A Teams channel mapping's Slack source should be held as a Slack conversation rather than a listed Slack channel. The channel wizard's jobs only have the channels the Slack API lists. They must still be able to fill that mapping as before, without losing the channel's id, name, kind, archived state or sharing.

The Teams channel mapping's Conversation property is changing from Slack.SlackChannel to Slack.SlackConversation. Any place that assigns a listed SlackChannel to it probably stops compiling. I could rewrite each of those places to build a conversation by hand. Instead I want one implicit conversion from SlackChannel to SlackConversation. That keeps the wizard's assignments as they are and puts the field mapping in one spot. A null channel converts to null, so an unset mapping stays unset.

The two types name things differently. IsMpim maps to IsMPIM, and IsExternallyShared maps to IsOrgShared. SlackConversation also has flags that a listed channel does not carry directly. I set IsGroup from IsMpim, and IsChannel only when the channel is neither an IM nor an MPIM. Whether IsGroup should instead track private channels still needs a look against how the migration reads it. Tests should convert null, a plain channel, an IM, an MPIM, an archived channel and an externally shared one, and check every flag.